Two thread tests in the TriggerDroid test class each spell out the same long expression: walk every child of the comment list and read its remarks text, or null for a reply card, which has no remarks view. The duplication hides what the assertions are checking and invites the two copies to drift apart. Give the tests one shared, documented way to read the thread's remarks in order, so each assertion states only the expected sequence.

Two tests currently assert on the order of the comment thread the same way. They build a range over `CommentList.ChildCount`, take each child with `GetChildAt`, look up `Resource.Id.RemarksTextView`, and read `Text` through a null-conditional. That expression is repeated verbatim inside both `Assert.Equal` calls. The null-conditional matters: a reply card has no remarks view, and the expected arrays rely on it producing null for those rows.

I plan to move the expression into a read-only property, `ThreadRemarks`, next to the existing static `Text` helper, with a summary noting that reply cards yield null. It has to be an instance member because `CommentList` is probably instance state of the fixture. I prefer an expression-bodied property that returns the lazy `IEnumerable<string>` over a method or a materialized list. Each read enumerates the current children, so an assertion made after the reply is typed sees the refreshed list. `Assert.Equal` compares the string array against the enumerable element by element, which is what the inline version did. I keep the `?.` so behaviour is exactly the same.

No production code changes, and I am not widening the existing `Text(list, row, id)` helper. That helper dereferences the view directly and would throw on reply cards. Other tests in this file may still build the same sequence inline and could use the new property; that still needs a look. The only check is that both thread-order tests pass unchanged with their expected sequences, nulls included.